The local variables in the ScreenAdaptation Start method have misspelled names, such as "Wight" for "Width" and "Phpne" for "Phone", and they mix capitalized and lowercase styles. This makes the aspect-ratio logic harder to read and search. Rename them to correct, consistently camelCased names, with no change in behavior.

Start reads Screen.width and Screen.height and compares the target ratio of 1370 by 768 against the device ratio. When the device is narrower than the target, it stores the truncated quotient of the two ratios in state, then fetches the CanvasScaler. The names are the problem. NeedWight, screenWight and ScreenPhpneProportion carry typos, and the capitalized locals clash with the lowercase ones such as screenHeight and state. I'm renaming them to needWidth, needHeight, screenWidth, screenNeedProportion and screenPhoneProportion.

This is a pure rename. The values, the strict less-than comparison and the int cast all stay as they are. The existing comment about state being at least 1 still holds. These are locals, so nothing outside the method binds to them. Still, I need to check the rest of Start below the CanvasScaler lookup. Any later use of the old names has to be renamed too, or the file won't compile. A quick check that the canvas scaling is unchanged on a narrow screen and on a wide one is enough.